When uploading files from the same directory fails with an exception, the failure is only logged and the upload method still reports success. The upload flow then carries on as if it succeeded. Failures should be reported as failures, and when the resource insert yields no ID, the user should see an upload-failed message instead of the process continuing.

The method that uploads files from the same directory wraps its work in a try/catch. The catch writes the message and stack trace through InfoLog.write and leaves errMsg untouched. Since the method returns string.IsNullOrEmpty(errMsg), an exception still comes back as true. I'll set errMsg in the catch to "文件上传失败：" plus the exception message, so the result turns false, and update the comment so it matches. Returning false is simpler than rethrowing, because callers already rely on errMsg and the boolean.

Further down, the code calls InsertRes(total, ref errMsg) and goes straight on with s_resourceId even when it is empty. I'll check for an empty ID there. In that case I'll close the wait form on the UI thread with Invoke, guarding against null or disposed, then show "上传失败！" through StaticFunctionHelper.MyMessageBox and return. Whether InsertRes itself returns an empty ID when an inner upload fails still needs a look. A test should confirm that a thrown upload error yields false, and that an empty resource ID closes the wait form and stops the process.